When an existing delivery note is opened, the form reads the note's extra values one row at a time and uses each row's code to fill fields such as the e-mail, carrier, address-carrier and discount fields. These reads index the result table directly rather than going through its rows. That depends on how the table variable is declared and probably no longer builds, or no longer behaves, with a plain DataTable. The form should read each row reliably so that every extra value lands in its field, exactly as before.

The loop runs from 0 to dt.Rows.Count - 1. For each row it reads IFTKONU, IFTACIKLAMA1, IFTTAMSAYI1, IFTTUTAR and IFTORAN, and for code 95 it also reads IFTVADETAR. Every one of these reads is written as dt(i).Item(...). That form needs the table itself to have a default indexer that returns a row. A strongly typed table may offer one, and late binding may resolve it at run time. An ordinary DataTable has no such member. The same pattern, FisTable(0)(...) and HarTable(n), is being changed to go through Rows in the order-to-delivery-note form as well. That suggests the tables here are now handled as plain DataTables and the shorthand has to go.

I want every row access to go through dt.Rows(i) and nothing else. I considered taking the row once into a DataRow local at the top of each pass, which is what HarTable.Rows(n) feeds elsewhere. That would read better. But keeping the existing expression shape, with only the indexer changed, makes the edit mechanical and easy to check against the code-by-code Select Case. It also leaves the rest of the logic alone. The count bound, the empty-string-to-0 handling of IFTTUTAR and IFTORAN, and the year-1900 check on IFTVADETAR all stay as they are.

Some behaviour is not touched by this and still needs a look on its own. IFTTAMSAYI1 goes through CInt on its text, so an empty value would throw. The code-95 branch calls CDate on IFTVADETAR with no empty check. IFTKONU is matched untrimmed, as the comment in the loop already warns. I am not changing any of these here. Elsewhere in the file, any other place that indexes a table directly should be checked for the same shorthand.

A test should load a note whose extra values cover several codes: at least one text code such as 93 or 94, code 31 with a rate, and code 95. For code 95 it should use both a real date and a 1900 date. It should then check that each field gets the value from its own row. The 1900 date should leave txtAdrTasTarih empty, and an empty IFTTUTAR or IFTORAN should come through as 0.